The role's profile records only its level and its emblem luck. The engine upgrade feature needs each role to keep its engine level, and to remember which engine levels have already had their crystal reward collected. Without this, upgrades and the reward cannot persist across re-entry, and the reward cannot be limited to once per level.

PlayerProfile is an IRoleObject under the "profile" data key. Today it exposes Level and the emblem luck value stored under "ev", both through GetInt and SetInt. The engine upgrade and crystal-claim commands, and the engine attribute refresh that reads the engine level, need somewhere on the role to store that level. Putting it on the profile next to the other per-role scalars, as an int under a short key "egl" defaulting to 0, matches the existing pattern and saves with the profile, so it survives re-entry.

For the claimed crystals I need one flag per engine level, not a counter. A counter would not stop someone claiming level 3 without level 2, or claiming the same level twice. A static BitFlagValue32 on key "egc" gives Check and Set per level in one stored value. Its range is probably 32 bits, and I still need to check that engine levels fit in it and how its second argument, 1, maps levels to bits. Tests should pin down that a level can be claimed once, that claiming again fails, and that EngineLevel persists after re-login.